The proof-of-life status by period gives wrong answers for past periods. For every period it looks only at each employee's most recent valid proof of life. So a renewal done later in the year changes how earlier months are reported. An employee who was really overdue in March shows as up to date once an April renewal exists. Each period's status should reflect only the valid proofs of life made on or before the end of that period. That way the monthly and yearly views show what the situation actually was at each point.

Today the query builds a Latest CTE that takes one row per employee from EmployeesProofOfLife. It uses DISTINCT ON over valid records ordered by DateProofOfLife descending, with no regard to any period. Status then cross-joins Periods with Staff and left-joins that single row. Every period is judged against the same newest valid proof of life. Because the newest record is often later than the period, the CASE compares a DateNextProofOfLife that did not exist yet against PeriodStart and PeriodEnd. That is the cause: the "latest" record has to be latest as of the period, not latest overall.

I considered keeping Latest and adding a date filter, but a CTE cannot see the period. I also considered ranking all records per employee and period with a window function, which works but is heavier to read. A LEFT JOIN LATERAL subquery inside Status is clearer. For each period and employee it selects valid rows for s.IdEmployees with DateProofOfLife::date <= p.PeriodEnd, orders by DateProofOfLife descending, takes LIMIT 1, and joins ON true. The existing CASE and column list stay unchanged. When no qualifying row exists, l.Id is NULL, so Status stays NULL as before. Casting to date makes a proof made on the last day of the period count for it. I will also update the summary comment to say that later proofs are ignored.

For tests, I will give employee A an extra valid renewal on 1 April with a next date in December. March must keep its previous counts (03-01:1113), because A stays overdue there. April must then reflect the renewal, with A now on time (04-01:2103). The test also keeps the newer invalid record for A, which must still be ignored, and checks that B's latest valid record still wins.